Many source files in the TaltaNo application still carry `using` directives for namespaces they no longer use, several of them from older or unrelated RalneVo libraries. This clutters every file and hides which libraries the code really depends on. Prune these stale imports everywhere, with no change in behaviour.

This file imports a long tail of namespaces: CadConnect, Cad_Lib_v2, CadView_Tecno, CadData_Work, CadDLL_OPTIMIZE, CadLib, CadMultiLang, ARA and OLE. Nothing the file uses seems to come from them. The types it does reference come from System.Drawing, DevComponents ribbon, CadGeos.v2, CadDialogs and the ClassSquare alias, so I keep those. The same kind of leftovers sit across the other forms, such as OpenGL, CadLicence, Dxf and the CadGeos.v2 sub-namespaces, so I clean them in the same sweep. I only remove what is unused. I don't rewrite names to full paths, because that would add noise without making any dependency clearer.

The real risk is hidden usage. That means extension methods, or a name that resolves only through one of these imports. In one file an alias currently points at LanleRio.Support.Constants and has to be repointed to TaltaNo.Constants, so that case needs care. The check is that the whole solution builds with no new errors or ambiguous-name warnings. After that, a quick smoke run of the main form confirms nothing changed at runtime. Afterwards I probably need to look at whether project references to the dropped assemblies can also go.